Deleting a draft journal with the DELETE endpoint removes the journal, but any files uploaded against it stay behind. Afterwards the attachments list for that journal still returns entries for a transaction that no longer exists. Voiding a draft should also clear its attachments so nothing is left orphaned.

Today VoidJournal loads the journal with FindAsync, returns NotFound if it is missing, and refuses posted journals with BadRequest. Otherwise it removes the entity and saves. Its comment hedges about whether lines go with it, saying that depends on how deletes are configured. My understanding is that the lines cascade in the database, though I should confirm that in the model configuration. Attachments probably have no delete rule, which would leave TransactionAttachments rows pointing at a dead JournalEntryId. I plan to query the attachments by JournalEntryId and RemoveRange them before removing the journal, so both go out in the same SaveChangesAsync. I won't lean on a cascade here, because adding one would need a schema change. I'll also update the comment to say plainly what happens.

It is worth checking whether the stored files themselves need deleting as well as the rows. That depends on how uploads are stored. A test should upload an attachment to a draft, delete the draft and get NoContent, and then check that the attachments endpoint for that journal returns an empty array. A second DELETE should then return NotFound.